When the extractor batches pupils by the first letter of their legal surname, any pupil whose surname starts with something other than A to Z is never fetched. This covers surnames that begin with an accented letter, a digit or punctuation. A pupil with an empty surname makes the run throw and stop. Every pupil should be exported whatever their surname looks like, so that one odd record does not silently drop pupils or abort the extraction.

Today each of the three lettered loops walks from `first` to `end`. For each letter it adds the pupils where `letter == value.LegalSurname.ToUpper()[0]`. A surname whose uppercased first character falls outside that range never equals any letter, so the pupil is skipped in every batch. An empty string makes the indexing throw, which ends the run. I want every pupil to land in exactly one batch. The least disruptive choice is to put the leftovers into the final batch, the Z one, rather than add a separate pass after the loop. An extra pass would mean duplicating each loop body. I compute an `initial` that falls back to `end` when `String.IsNullOrEmpty(LegalSurname)`. A pupil then matches if the letter equals the initial, or if this is the `end` iteration and the initial is below `first` or above `end`. The `IsNullOrEmpty` fallback also catches null. A pupil whose initial is in range still matches only its own letter, so nobody is counted twice.

The same pattern appears three times in the file and all three need the identical fix. The first one carries a comment describing the old behaviour, which I rewrite. Tests should cover these surnames: empty, null, one starting with a digit, one with an accented capital such as "É", and ordinary surnames. The check is that each pupil appears once and the odd ones appear only in the Z batch.